In the player's trail code, the copy spawned each interval is called `enemyColour`, yet it is a fading ghost of the player's current sprite with nothing to do with enemies or colour. The misleading name makes the trail logic harder to read. It should be renamed to say what it is, with no change in behaviour.

Once `timeCounter` reaches `trailTime`, the trail block resets the counter and instantiates `fader` at the player's position with z pushed back by one, using the player's rotation. It then copies `spriteR.sprite` onto the copy's SpriteRenderer and calls `CallSelfDestruction` on its `FaderScriptLevels`. The object is an afterimage of the player, yet the local is named `enemyColour`. The SpriteRenderer beside it is already called `ghostSprite`, so `ghost` is the obvious name and matches it.

This is a pure rename of a local variable that lives only inside that if block, so nothing outside the method can refer to it and no other code needs to change. The spawn position, the sprite copy and the self-destruct call all stay exactly as they are. A test adds little here. At most, a quick play check should confirm the trail still spawns at the same interval and still fades out.